Checking the status of an Authorize.Net recurring subscription always goes to the sandbox, even when the store is running live. Live subscriptions therefore can't be looked up. The status check should use the sandbox only in test mode and the production server otherwise, as the other gateway calls do.

GetSubscriptionStatus.Run takes only the login, the transaction key and the subscription id. It hardcodes ApiOperationBase.RunEnvironment to AuthorizeNet.Environment.SANDBOX. So a live merchant asking about a live subscription talks to the wrong server. The other gateway calls already take a testMode flag; for example, GetCustomerProfile.Run is called with a bool. I'll give this one the same bool testMode parameter, placed before subscriptionId to match. It picks SANDBOX when true and PRODUCTION when false. A separate environment setting, or inferring it from the credentials, would break the pattern the callers already follow.

Changing the signature means every caller of Run needs a look, to pass the store's real test-mode value rather than a literal. The test should pin the live branch. I'll call Run with testMode false and assert that RunEnvironment is the very same PRODUCTION instance, using Assert.Same. RunEnvironment is static shared state, so a test that runs after a sandbox test must still see PRODUCTION.